Two things go wrong from the pause menu during a level. After Resume, play continues but the sound stays at its lowered pause level. After Restart, the rebuilt level does not sit on a clean stack, because one screen is left behind. Resume should bring the volume back, and Restart should leave the same screens as starting the level fresh.

ResumeClicked plays the click, sets Time.timeScale back to 1 and pops the Pause menu. Nothing restores the volume that was lowered while paused, so the music stays quiet for the rest of the level. I'll call SoundManager.Instance.RaiseVolume() there. The new ATM test checks bgm at 0.3 while paused and the oneshot volume back at 1 after resuming, so both channels need to come back up. RaiseVolume needs a look to be sure it does that.

RestartClicked pops only twice, and its comment says that removes Pause and the level screens. During play the stack is ATM > HUD > Pause, so two pops remove only Pause and HUD and leave the ATM level screen underneath. The level is then rebuilt on top of it. I'll add a third pop and correct the comment. After the pops, the method branches on previousState2 to choose the level screen. MenuManager now keeps the previous states through pops and popups, so that value should still name ATM. A test should pin the stack after Restart to "MainMenu > ModeSelection > LevelSelection > ATM > HUD > LevelTarget".